The test sessions can't yet exercise the show's own controls: the keys, the mouse, the menu, and the history of recently shown pictures. Each session has only one folder holding a JPEG and a PNG. That isn't enough to step across folders, see GIF or BMP files, or wrap the history. Shared state left by one test also carries into the next, so results depend on test order.

Each session should start the way a new process would. It should have two folders with pictures of all four formats. Tests need a simple way to send input to the show and to read which picture is on screen.

Right now the session constructor cleans the temp area and creates one pictures folder. It saves a 40×30 JPEG and a 30×30 PNG there, writes a text memo, and writes a folder list with a comment line and one enabled entry. The show keeps much of its state in shared fields: Finish, Ask, Pause, OldImage, Ending, Canceled, the OldImageFile history with its read counter, the JPG/BMP/PNG/GIF flags and ImageFile. No saved setting restores these fields. A real process starts with them at their defaults, but the test runner reuses one process. A test that pauses, or leaves history behind, changes what the next test sees.

I want to add a "more" folder under the pictures folder, holding a GIF and a BMP of other sizes, and list it as a second enabled entry. Then walking forward crosses from one folder into the next, and every format flag gets set at some point. Seven pictures shown from four are also enough to wrap the history. In the constructor, next to the ChngTimer setting, I'll reset the listed fields to their defaults. OldImageFile gets reallocated with an upper bound of 6 and OldImageCountR goes back to 0. Doing it there, instead of in each test, keeps new tests from forgetting it.

To drive input, I could synthesize real window messages or use SendKeys, but both depend on focus and on the platform's message pump. I'd rather call the form's protected OnKeyDown, OnMouseDown and similar overrides by reflection. That runs the same code Windows would run, with a constructed KeyEventArgs or MouseEventArgs. A small key-press wrapper covers the common case. For reading the shown picture I'll take only the file name of ImageFile. I'll turn backslashes into slashes first, because paths are probably built with "\" and GetFileName wouldn't split them on Unix.

The tests that build on this should pin down several things. The order in which keys walk the four pictures across both folders. That Space toggles Pause and the change timer. That Up and Down scale the width. That history steps back to the oldest entry and forward to the newest, stopping at each end. They should also cover clicks, drags and the wheel. Those tests will probably also expose show bugs. The history saving the same picture twice and the window staying hidden after an empty step both look likely, and may need fixes in the form itself.